The purchase-response type, its enum and the option/mastery helper utilities have been renamed across the project. The lord panel still uses the old names, so it no longer compiles alongside the panels that have already moved over. The panel should build against the renamed API and behave exactly as before. It must still list and sort mastery options, still hide unowned options from non-developers, and still react to successful purchases that unlock an avatar. It also has to keep listening on the shared purchase-response message with a signature that matches every other listener.

Today this panel refers to the API in three ways. It registers and unregisters a four-argument listener on "DrameLor:PurchaseResponse" whose second type argument is QuavaVoAPI.PurchaseResponse. Its OnPurchaseResponse handler compares that response against QuavaVoAPI.PurchaseResponse.Success. It calls QuavaVoAPIUtilities for HasAnyTier, GetMasteryInfo and GetOptionsByType. The service class and its utilities have been renamed to EndGamesAPI and EndGamesAPIUtilities, and the other panels (PanelActIntro, PanelActDetails, MasteryThumbnail) have already moved over. So every one of these references here is now stale.

The fix is a straight rename inside this file. I swap QuavaVoAPI.PurchaseResponse for EndGamesAPI.PurchaseResponse in the AddListener call, the RemoveListener call and the handler signature. I swap QuavaVoAPIUtilities for EndGamesAPIUtilities at each call site. The QuavaVoAPIModels.TransactionResult and QuavaVoAPIModels.Option references stay fully qualified, so this file does not need the `using static QuavaVoAPIModels` change the other panels made. QuavaVoStartup is not part of this rename and stays as it is.

The one spot that is easy to get wrong is the enum member. In the renamed enum the success value is spelled SUCCESS, not Success, so the early-return check in OnPurchaseResponse becomes response != EndGamesAPI.PurchaseResponse.SUCCESS. If I missed that, the file would simply fail to build. The other conditions in that guard stay exactly as they are: result null, Unlocks null, Unlocks empty.

I considered adding a using alias that maps the old names onto the new ones, which would keep this file almost untouched. I'm not doing that. The other files are being migrated to the new names directly, and an alias would leave this panel as the odd one out, hiding which API it really talks to. Matching the other listeners also matters beyond style. The messenger is keyed by event name and generic signature, so the AddListener, the RemoveListener and the handler must all use the same PurchaseResponse type that the broadcaster sends. A leftover mismatch could break subscription, or leave a stale listener on disable. I should check the broadcasting side of "DrameLor:PurchaseResponse" to confirm it now sends the EndGamesAPI type, and grep for any remaining QuavaVoAPI.PurchaseResponse or QuavaVoAPIUtilities uses in files I haven't touched yet.

Behaviour should otherwise be unchanged. Non-developers still skip options that are neither AutoSet nor held at any tier. Each visible option still gets its XP, level and previous and next thresholds from GetMasteryInfo for sorting. After a successful unlock, the handler still looks up the "avatar" options to decide whether the purchase was an avatar. This assumes the renamed utilities keep the same parameters and out-parameter order, which the other panels' call sites suggest. I'll confirm that against the utilities' declarations.

For testing, the first bar is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down three things. A SUCCESS response carrying a non-empty Unlocks list reaches the avatar check. Any other response value, a null result, or empty unlocks returns early. Enabling then disabling the panel leaves no listener registered on the purchase message. A quick check of the mastery sort ordering and of the developer versus non-developer filtering would confirm the utility rename kept the same behaviour.